At the end of the party test, Lia's board post is cleared by editing server state directly rather than through the game UI. The test should have her remove the post herself, so that the real delete-and-confirm path on the party list is exercised. The board must still end up empty for the other tests that read it.

Right now the test ends by taking Server.Gate and setting BoardTitle on Lia's party to null. That leaves the board clean for the other tests, but the player-facing delete is never covered, so a broken delete button or confirm popup would go unnoticed. I want the cleanup to be something the player does. From the party panel she opens the party list via btn_party_list, clicks Delete in the list's top border, then confirms with ButtonOK on the Popup_TitleOneButton dialog.

The Delete and ButtonOK steps each wait with Until on Active before clicking, because these panels appear asynchronously. Before the Delete click I add a short "wait 10", since the button can be active a moment before it accepts input. Server-side removal is probably asynchronous as well, so I don't check BoardTitle once. I poll it with Until, still taking Server.Gate for each read, and assert that it eventually becomes null. That pins down both that the UI flow works and that the board is empty for the other tests.